The firmware-upgrade code is full of misspellings and odd names. There are typos such as "curentVer", "USBLENGHTSIZE" and "DataRecived", and the CRC32 class uses snake_case methods like mycrc32_compute. This makes the code hard to read and search. The code should be tidied to consistent .NET naming, with no change in behaviour, and the tests should keep passing.

The CRC32 class exposes mycrc32_compute and a private mycrc32_generate, with a field r_mycrc32Table. These names break the PascalCase convention used elsewhere in the codebase. I'm renaming them to Compute and GenerateTable, and the field to r_crc32Table. While I'm in there, I can drop the needless baCRC32 temporary and return the BitConverter result directly. The table check against POLYNOMIAL at index 128 and the loop that skips the last four bytes stay exactly as they are, so the output is byte-identical. Because Compute is public, every caller has to move to the new name. The tests call it in two places: the frame-splitting check and the "123456789" check with four trailing bytes. Other callers in the project still need a look.

This is purely a rename, so I'm not adding new tests. The existing assertion pins the known value 0x0376E6E7 for the "123456789" buffer with four trailing bytes. That already guards against any accidental change to the algorithm during cleanup.